The existing test for closing a memory profiler session only checks that the profilee process has exited once Close returns. It does not prove that Close itself reports the profilee's end, because the process's own exit callback could report it instead. The test should pin down that the end is reported, through the target's Stopped event, before Close returns.

The current test opens a session, disposes it, waits on CleanupThread, then calls Close and asserts that the profilee's process HasExited. That shows the process is gone, but not who reported its end or when. The guarantee I care about is that Close reports the end before returning. If the report came later, it would reach a session whose folder Dispose has already removed. Exited-ness alone cannot tell Close's report apart from the exit callback's, so the test can pass even when Close reports nothing.

The process's exit callback locks the Process object, so I hold that lock around Close. While I hold it, the callback cannot report anything, and only Close can raise Target.Stopped. I subscribe to Stopped before closing and assert that the flag is set while still inside the lock. Dispose moves to a using block so the session gets cleaned up after the assertion, rather than before Close. I also rename the test so it states what it checks.